Starting the scheduler can crash when the start date or end date is only a moment ahead of the current time. Run checks that the date is still in the future, reads the clock again to work out how long to wait, and may then give the timer a wait of zero or a negative number of milliseconds, which the timer rejects. A start or end that falls within the next millisecond should be treated as already reached, with no exception. All the scheduler's date waits, including the repeat wait, should follow one consistent rule.

Run decides whether to delay the start by testing `pScheduler.StartDate > DateTime.Now`. It then reads `DateTime.Now` a second time to compute `timerDelaiStart.Interval` as the remaining milliseconds, capped at `int.MaxValue`. The end date works the same way for `timerFullStop`. These are two separate clock reads. If the date is less than a millisecond ahead at the first read, the cast to int yields 0. If the clock moves past the date between the reads, the value is negative. A timer's Interval has to be positive, so either case throws inside Run, after `SetRunningMode(true)` has already run.

The tick handlers for the full stop, the delayed start and the repeat already use the stricter test: they keep waiting only while at least one millisecond remains. That test still reads the clock twice, once for the test and once for the new Interval. So the same arithmetic, with small variations, appears in about six places. I want a single helper, `WaitsUntil(timer, date)`. It reads the clock once and returns false when less than one millisecond is left. Otherwise it sets the Interval to the remaining time, capped at `int.MaxValue` (about 24.8 days, so a later date is reached in several steps), and returns true. Each caller then just asks whether it still has to wait. I prefer this to patching Run's two conditions with a `>= 1` test, because that would leave the double read in place and keep the copies drifting apart.

In Run, the delay branch is taken only when the helper says there is still time to wait. Otherwise it falls through to the immediate-start path, which is the correct result for a start date that has effectively arrived. The end-date timer is started only when the helper returns true. An end date less than a millisecond away is now handled like one already in the past: the timer is not started. In the tick handlers the behaviour is unchanged apart from the single clock read. `timerDelaiStart_Tick` keeps its `sender == this.timerDelaiStart` guard, since Run also calls that method directly.

The repeat branch inside `timerDelaiStart_Tick` currently sets `timerRepeat.Interval` from `RepeatPeriod`, even though it has just stored `pRepeatDate = DateTime.Now + RepeatPeriod`. Setting the wait from `pRepeatDate` through the helper keeps it consistent with `timerRepeat_Tick`, which already waits in steps toward that date. There is an edge case here. If `RepeatPeriod` is under a millisecond, the helper returns false, leaves the previous Interval in place, and the timer restarts with that value. I need to check whether such a period can reach this point at all. Run still sets `timerRepeat.Interval` directly from `RepeatPeriod` earlier on, and I am leaving that line alone.

Nothing outside this control needs to change. The helper is private and takes the Timer together with the target date. The comments that describe the 24.8-day stepping move to the helper's summary, and the call sites keep short remarks.

A test should start the scheduler with a delayed start set a fraction of a millisecond ahead, and also with one already just past. It should check that Run does not throw and that the job starts immediately. It should do the same for an end date a fraction of a millisecond ahead. A test should also confirm that a start date ten minutes ahead still gives an Interval of 600000. It should check that a date beyond 24.8 days gets `int.MaxValue`, and that the tick then re-arms with the remainder rather than firing early.